The script editor's insert menus all use one click handler, and that handler is named after the "Date Dashed" item. It actually serves every system token, user token, template command and example snippet, and each of them inserts its own Tag text. The name misleads anyone reading the designer wiring or the editor code. This is part of a wider naming cleanup that also touches a tokens form load handler and some terse local variable names elsewhere. The wanted outcome is names that say what the code does, with no change in behaviour.

Right now every insertable menu item in the script editor's designer file points its Click event at dateDashedToolStripMenuItem_Click. That covers Date Dashed, Date Underscored, Time Dashed, Time Underscored, Username, Machine Name, the WinRAR backup example, Trace Route, IP Config and List Variables. The user-token items built at runtime in the editor code are wired the same way. The handler takes the sender's Tag as a string and assigns it to scriptText.SelectedText. That replaces any selection or inserts at the caret, and TextChanged then keeps EditorValue in step. So the behaviour is generic, but the name comes from the Date Dashed item.

I want one name that describes the shared job, so I'm going with insertTag_Click. I'm keeping a single handler instead of giving each item its own. The whole design rests on Tag holding the exact text to insert, and the comment on the user-token loop already says so. Splitting it would duplicate one line of logic a dozen times and make the runtime-built token items awkward. Keeping the name close to the designer's usual control_Event style also means the designer should go on treating it as an ordinary event handler.

In this file, each Click wiring has to move to the new name. That is every `+= new System.EventHandler(this.dateDashedToolStripMenuItem_Click)` line. If even one still names the old method, the build fails once the method is renamed. That is actually useful, because the compiler will catch any line I miss. The Tag strings, Text values and sizes all stay as they are. Only the method reference changes. insertPickedFile keeps its own handler, because it does something different. I should check that no other designer entry still mentions the old name after I regenerate or edit by hand.

In the editor code, the method itself gets renamed, and so does the runtime wiring in the user-token loop. While I'm there I'll rename the local selectedText to tagText, because the value is the text being inserted, not the current selection. I'll rename tsmi to tokenItem as well. In the same pass I'll fix some other names:
- On the tokens form, FormConfigure_Load becomes FormTokens_Load. It looks like a copy-paste leftover.
- In the tray menu builder, cMenuItem and sMenuItem get fuller names.
- In the configuration form, the single-letter Category locals get fuller names.
- A comment about applicationIcon has a hedge that I'll tidy.
None of these should change behaviour.

Reflection is the risk with renames. The test project calls Handle(tokensForm, "FormConfigure_Load") with the method name as a string. The compiler won't catch that, so it has to change to "FormTokens_Load" or the test breaks at runtime. I also need to search for any string or reflection reference to dateDashedToolStripMenuItem_Click in the tests or elsewhere and update them the same way.

For testing, I want to pin down that clicking an insert item puts its Tag text into the editor. Two cases matter: inserting at the caret with nothing selected, and replacing a selection. A user-token item should insert its name wrapped in double braces. EditorValue should follow the inserted text. The existing tokens-form test should still pass with the new load handler name, which shows the reflective lookup resolves.